The Nafath v2.0 callback handler is hard to read because its local variable names don't describe what they hold. The decoded JWT payload is called `jti`, although it is the whole payload and not the JWT ID claim. The serializer and the deserialized entity have inconsistent, capitalised names. Rename these locals so they describe their contents and follow normal C# casing. The handler's behaviour must stay exactly the same.

The callback reads the signed token with `ReadSignedToken` using the configured `CallbackKey` and takes its `Payload`. It logs the payload as JSON, deserializes that JSON into a `JwtToken`, and saves a `SematiToken` holding the raw `response.Response` and the entity's `transId`. The flow is fine. The names are the problem. `jti` suggests the single JWT ID claim, but it holds the full payload, so anyone reading the log line or the `transId` lookup could be misled. `tokenS`, `JWTdeserializedJson` and `JWTEntity` are also unclear, and the last two use PascalCase for locals.

I will rename them to `token`, `payload`, `serializer` and `jwtToken`. I'll keep the serialize-then-deserialize round trip, even though mapping the claims directly looks tempting, because changing how `transId` gets populated would be a behaviour change, not a cleanup. The log message text stays the same. `jwtToken` does not clash with the `JwtToken` type because C# is case-sensitive, but I should check that no other local in the method already uses these names. An existing callback test, if there is one, should still confirm that the saved `TransactionId` equals the payload's `transId`.